The program doesn't create or refresh its desktop shortcut when it is first started or when its icon file changes, so users get no shortcut or one with a stale icon. It should write the shortcut once, whenever the icon name differs from the last one recorded, and not on every start.

At start-up, after the saved startup state is loaded and its arrays are fixed up, I compare MVStartupState.LastIconName with IconFileName. If they differ, I call write_desktop_icon() and record the new name. On a fresh state LastIconName is Nothing, and VB's string comparison treats that as "", so the first start writes the shortcut. Rewriting on every launch would overwrite a shortcut the user deleted or moved. Keying on the recorded icon name keeps it to real changes. This relies on the state being saved after start-up, which probably already happens, but I still need to check.

A test should start with no state file and check that the shortcut's Icon= entry points into the startup path and that LastIconName becomes "AppIcon.ico". It should then delete the shortcut, start again, and check that it is not recreated. Separately, init_constants now resets SendCountUpDnTO to 0 instead of -1, and the field's declaration drops its -1 initializer, so both agree.